Several test fixtures repeat the same dozen lines to log in to democo and wait for LoginCompleted, each with slightly different failure messages and handler cleanup. The login step should be written once and shared, so the fixtures stay consistent and simpler to read.

Right now the VisitorMonitorFixture constructor creates a ManualResetEvent and hooks a LoginCompletedEventHandler that records success and the error id plus message. It then sets the credential for democo and WorkingStateCode "C", calls IhjBusinessControl.Login(""), waits up to 20000 ms, unhooks the handler and asserts success. SystemSettingTests, LoginTests, the alice chat test and the static LoginAs helper each carry their own copy of this. Some of them unhook only after the wait assertion, so the handler stays attached if LoginCompleted never arrives.

I'll put one Login(user, password) on TestProfile, next to Prepare. It returns "" when login succeeds and the error id when it fails, and it unhooks in a finally block. Returning the id instead of asserting inside lets WrongPasswordIsRefused check for "7" directly. This fixture then reduces to Assert.Equal("", TestProfile.Login("admin", "admin")). The trade-off is that on failure the assertion shows only the id; the message text from the handler is no longer part of it.